For a horizontal street part with a sidewalk at both ends, ReducedBounds seems to trim the wrong side: one edge loses the filler twice and the other not at all. The reduced bounds should lose exactly one filler width at each end, so layout matches the street.

In ReducedBounds, the endsWithSidewalk branch picks a side by Direction. For Left it adds delta to resultBounds[1], and for Right it subtracts delta from resultBounds[3]. The block just before it probably handles the start-side sidewalk. If that block trims the same index for the same direction, a Left or Right part with sidewalks at both ends gets one edge reduced twice and the opposite edge left alone. So the end case for Left and Right looks swapped: Left should trim [3] and Right should trim [1]. The Up and Down cases should stay as they are until I have checked them.

The smallest fix is to swap the two horizontal assignments. The test should build one horizontal and one vertical street in the editor and wait a few frames. It reads fillerStreetSize from StreetManager and checks every StreetPart. For horizontal parts it expects [1] and [3] to each move inward by one filler. For vertical parts it expects the same for [0] and [2].